When a plugin is enabled while the user has never customised the toolbar, the handler still records the plugin in the saved toolbar preferences. Users who made no choice should keep seeing every command. The handler should also tolerate missing preferences.

Today the PluginEnabled subscriber appends the plugin's assembly entry (AssemblyPrefix plus the assembly name) to preferences.ToolbarCommands through a null-conditional Add. It then always saves. When ToolbarCommands is an empty list, that Add turns "no user choice" into a list with one plugin entry. The loading logic treats a null or empty list as "show all commands in registration order", so a non-empty list would probably hide everything else. A null preferences object would also throw. The loader's own check dereferences preferences without a guard as well.

I'll return early when preferences or its list is null or empty, since an empty list already covers plugins, and skip the save in that case. I'll apply the same null-conditional guard in the loader. Tests should check that enabling a plugin with an empty list leaves it empty and saves nothing. A non-empty list should gain the prefixed entry and be saved.